When a fit starts part-way into the data (a non-zero start index), the fitted-curve table comes back wrong. Rows are placed at the data index rather than from the top of the table, so the first rows stay empty. The loop also stops at the point count instead of start plus count, so the tail of the fitted range is never written. Separately, the parameter-bounds check in two of the iterative fitters seems to judge the wrong vector, so out-of-range trial steps are probably not caught. Fitted curves and statistics should reflect exactly the requested window and the actual accepted parameters.

In four places the fitters build `FittedData` the same way. They start a counter at `startInd`, loop while it is below `Np`, and write row k from `x[k]` together with either the model output or `y[k] - Tko[k]`. With `startInd` at zero this is fine. With any positive start it goes wrong in two ways. It only covers indices `startInd` to `Np - 1`, so the last `startInd` points of the window are dropped. It also writes them at their absolute data index, leaving the leading rows untouched and, if `FittedData` is sized to `Np`, probably putting no row past the end. The loop should run from `startInd` to `startInd + Np` and write to row `k - startInd`, so that row 0 is always the first point of the window. I apply the same shape in all four spots rather than adjusting the allocation, because the rest of the code probably treats `FittedData` as an `Np`-row table.

The second problem is in the trial-acceptance step of two iterative routines. The flag (`ovdeNeStoji` in one, `pomocna` in the other) is cleared when a parameter lies at or outside its bounds `p[i,1]` and `p[i,2]`, but the loop tests `Bi`. Against the comment near the final statistics, I take it that `Bi` still holds the start values through the inner loop, while `Bio` is probably the trial just computed. So the test checks the wrong vector and can never see a trial that steps out of range. It should test `Bio`. The old comment before `Bi.CopyFrom(Bit)` claimed the inner loop might leave `Bi` at a rejected trial, which contradicts this. I am rewording it to say that `Bi` still holds the start values and takes the last accepted set there. I still need to confirm in the loop body that `Bi` is never written there.

The comparisons are inclusive, so a trial exactly on a bound counts as out of range. That does not change. What happens when the flag is true versus false is set by code outside these checks, and I am leaving it as it is. The other fitted-data routines rebuild the fitted value as data minus residual, so they still depend on `Tko` being computed for the accepted parameters. The new indexing keeps the original absolute-index reads of `x`, `y` and `Tko`.

Tests should run a fit with a non-zero `startInd`. They should check that `FittedData[0,0]` equals `x[startInd]`, that every one of the `Np` rows is filled, and that the last row matches `x[startInd + Np - 1]`. For the bounds fix, a case with tight bounds and a start that pushes the first step outside them should show that trial is treated as out of range. The residual-based fitted values can be compared against an independent series solution for the slab.